The giftcode popup's input field, buttons and messages do not live inside its rootContainer. Closing the popup or redeeming a code hides the container, but those widgets can stay visible or clickable on the home screen. Everything in the popup should sit under its container so that hiding the popup hides all of it.

The home tests reach the giftcode widgets as PopupGiftcode/inpCode, PopupGiftcode/btnEnter and PopupGiftcode/lblWrongMsg. After a successful redeem, the test's only popup check is that PopupGiftcode/rootContainer is inactive. That check passes even when the widgets are siblings of the container and stay active, so a closed popup can still leave its input and buttons on screen. The fix belongs in the scene or prefab hierarchy: the popup's widgets move under rootContainer. Adding more SetActive calls in the popup controller would be the other route, but it duplicates the visibility state and the next new widget would be missed.

The tests then need the Giftcode path prefix to include rootContainer. Instead of checking one object's activeSelf, I will run "show PopupGiftcode" and assert that nothing under "PopupGiftcode/" is listed. That catches any stray visible widget, not just the container. I want the same check on the wrong-code path after clicking btnClose, since the close button is the other way the popup hides. I still need to look at how the popup controller finds its children by path, because any Find calls relative to the popup root would break after the move.